Finding the first claimable daily-work reward among the reward items can fail, either throwing or giving a wrong result. This happens when some sibling items have not yet loaded their reward data. The lookup should be correct whatever order the items initialize in.

This method walks every EverydayWorkRweardUIItem under the same parent. It checks each sibling's showReward for a needPoint within the current point and for not already being collected. The catch is that showReward is only populated in each item's Start. If this method runs from one item's Start before a sibling's Start has happened, that sibling's showReward is still empty. That leads to a null access or to stale data being compared. Unity doesn't promise any Start order among siblings, so the existing comment's assumption that every sibling is already loaded doesn't hold.

I could force an initialization order or lazily load showReward on demand. Simpler is to read the reward straight from EverydayWorkConfigManager.instance.workReward using the sibling's rewardId, which is probably already set before Start. I'd use TryGetValue so a missing id just skips that sibling instead of throwing. A test should build siblings whose Start hasn't run and confirm the right id comes back, or -1 when nothing qualifies.